The extension methods SetDate and SetBool on Persistence.ISave name their receiver @this. Persistence.GetDate does the same with a local named @string. These escaped keyword names are hard to read and out of step with the rest of the code. They should get descriptive names, and behavior must stay exactly the same.

SetDate converts the value to the requested kind, formats it with "yyyy-MM-dd'T'HH:mm:ss.fffK" and the invariant culture, and stores it through SetString. SetBool stores 0 or 1 through SetInt. Both call these on a receiver named @this. GetDate in Persistence reads the stored text into a local called @string before calling TryParseExact with the same pattern. The verbatim-identifier prefix compiles fine, but it makes the code look as if it used the keywords themselves, and it says nothing about what the value is. I'm renaming the receiver to save and the local to stored. I'm not using something like self or str, because these names say what the thing is.

This is a pure rename, so the format string, the kind conversions and the 0/1 encoding stay as they are. The receiver of an extension method is not named at call sites that use extension syntax, so callers are probably unaffected. Still, it's worth a quick search for named-argument uses of "this". No new test is needed. Existing round-trip checks should still pass: SetDate followed by GetDate for both Local and Utc kinds, and SetBool against GetBool.